There are two bugs in the branch (sucursal) form. First, when editing a branch with no default price list, the form keeps the default price list chosen before instead of showing it as empty. Second, saving a branch that matches the terminal's branch can overwrite the session's current branch even when the session is on a different one. The form should reflect the branch's real data, and the session's branch should only update when it is the same branch.

When the price lists load, FormSucursalListaPrecioDefaultId is only set if listaSeleccionadaId is non-blank. In edit mode a branch without a default list leaves a stale value from the previous branch or form state. The fix is to assign it whenever EsEdicionSucursal is true, even to blank, while create mode keeps its current behaviour. The assignment itself stays as is. In create mode a blank id still does not clear anything.

After saving, the block that matches sucursal.SucursalId against SucursalTerminalId calls ActualizarCajaYSucursal without condition. That rewrites the session's branch id and name with the saved branch, even if _sesion.SucursalId points elsewhere. I'll guard that call with a case-insensitive comparison against _sesion.SucursalId. This mirrors the existing SucursalGlobalActivaId check, which already follows that pattern. Tests should cover editing a branch with no default list, which must give an empty selection. They should also check that saving the terminal's branch while the session is on another branch leaves the session's branch unchanged, and still renames it when they match.